The wall-shell 3D preview calls a geometry helper, `e.A`, that the project does not contain. The preview code therefore cannot build. The preview needs two things from it: each element's geometry as a triangle mesh it can draw, and the direction to view a wall's shell from. Interior shells should be seen from the interior side.

The preview calls the unclearly named `e.A` in four places. The large-layout path, when the count is over 150, uses it to view the selected wall and load its meshes. The other path clones the design, creates sweeps with CreateWallSweeps, takes a view direction from `e.A(wall, design.Interior)`, and gathers meshes for the wall and each sweep, skipping FamilyInstance elements, before rolling back. I don't want to recreate a single-letter overloaded `A`. Instead I'll add a small internal static class with two named methods, `Read(element)` and `FaceDirection(wall, interior)`, and point all four call sites at them. The call sites keep their shape.

`Read` gets the element's geometry at fine detail and recurses into GeometryInstance. It triangulates every solid face into one MeshGeometry and pairs it with a single grey. An element with no faces gives an empty list, so AddRange and LoadMeshes get nothing rather than an empty mesh. `FaceDirection` returns wall.Orientation, negated for an interior shell. The PolygonOps calls in ShellBuilder are being renamed alongside this, so those callers need updating too. Tests should pin the sign for both values of interior, the empty result for an element with no solids, and one triangle per face index triple.